When exporting chimes, the device reached through the device link appears right after the system drive and ahead of all real drives. It should instead come last, after every drive, so the drives users normally pick come first and list order is predictable.

GetDriveList currently builds an ArrayList with the system drive root at index 0. Per the summary, that entry is never offered. The device-link entry, labelled through GetMessage("ID_OC_DEVICE"), goes at index 1. After that, every folder in DriveFolders that exists is walked and each of its drives is appended. The fix is to move the device entry's Add call to after the loop, and to update the summary to match. I am keeping index 0 as the system drive so whatever skips the first entry still works.

What else has to change is any caller that assumes the device sits at index 1. For example, a UI that preselects it, or code that maps a selected index back to "device" rather than checking the DriveInfo itself. Those callers probably live in other files and need a look. The device entry should become the last element even when no drive folders exist, in which case it stays at index 1. A test should pin down three things: element 0 is the system root, the last element is the device entry, and the drives keep their enumeration order in between.